The player runs the game's boot sequence and reports how boot went. It cannot go any further: nobody can press anything, so a run never gets past the first menu. There is also no way to see what the game shows during the run. I want to give the player a file of timed key, gamepad and mouse actions to play as user input. The player should keep running until those actions are done, and it should print the menus and their texts each time the screen changes. That would let us drive and check the menus without the editor.

Today Main reads one optional argument, args[0], as the frame limit, with 3000 as the default. It starts the engine and runs Engine.RunUntil until the boot sequence raises BootFinishedEvent, the engine asks to quit, or the frame limit is hit. Then it prints the results. Nothing feeds input, and nothing reports what the screen shows. The argument handling needs to accept both a number and a path. I'll loop over args: anything that parses as an int becomes maxFrames, and anything else is loaded as an input script. The order of the arguments then doesn't matter. A bad line in the script file stops the run with its line number, which InputScript.Load reports.

The devices have to be connected before Engine.Start, so that the game's input actions see them during setup. The same goes for hooking the screen printer into FinishFrameRendering. Boot can finish well before the script's last action. So if a script was given, I'll run a second RunUntil that ends once Time.frameCount is more than 60 past input.LastFrame, or when the engine asks to quit. That gives the last press time to take effect, and the printer catches the result. Its frame cap is LastFrame + 61. It's worth checking that this cap is enough when boot finishes early, since it counts frames from that point, not from frame zero. A test should show that a key pressed on a connected keyboard performs the bound game action through the shipped actions asset.